The tests build their own item table by hand, separate from the one the game scenes load. The two lists can drift, so tests may check content the game never loads. Tests should get their base items from the same scene setup the game uses, so they exercise what actually loads.

In this test file, one test builds a plain helmet and another builds two duplicate Titanium Bars, and both call an unqualified `Make`. That helper probably comes from the test-side item content class. That class is being reduced: it will clear the scene, load build index 0 and take `ItemManager.Instance`. The base-item table and the `Make` and `Req` helpers are moving into `MuckScenes`, next to `BaseItems()` and the build-scene registration. Once that happens, the bare `Make` here will probably no longer resolve.

The smallest fix is to qualify both sets of calls as `MuckScenes.Make`. I don't want to keep a second copy of `Make` in the tests, because that would let the two item definitions drift apart again. The helmet test only needs an item whose armor value it can set. The duplicate-id test needs two same-named extras passed to `Init`, so I still have to check that `Init` adds extras to the table the menu scene loads. The fixture must also register the build scenes before any test calls `Init`.